Site-context fetching currently wraps the whole run in a single undo record that stays open while network requests are awaited. One undo should instead remove one layer's imported objects at a time. The undo record should also not stay open across the long, cancellable async fetch.

Right now the fetch handler opens one undo record named "zSiteContext" before the try block and ends it in the finally. That record stays open across every awaited Step, so it spans the whole network fetch. The async handler can yield control to Rhino while the record is open. Anything else the user does in the meantime probably ends up inside that record. Also, a single Undo wipes out every layer at once, even when the run was cancelled or failed partway through.

I'll drop the outer record and open a record inside the helper that adds geometry to a sub-layer. Each layer then gets its own record, labelled "zSiteContext " plus the layer name, and the record only brackets the synchronous Objects.Add loop. I compute the count first, close the record, then return it. The finally block keeps resetting busy, re-enabling the fetch button and redrawing. A test should confirm that one Undo removes exactly one layer's objects. It should also confirm that layers added before a cancel or error stay individually undoable.